The open helper used by the unformatted I/O tests passes no IOSTAT or STATUS, so a failing OPEN isn't reported as a clear test assertion. It also duplicates the OPEN call sequence that the file I/O tests already have. Tests should share one opening path, check that OPEN succeeded, and fail plainly when it doesn't.

Right now the unformatted tests' Open builds its own OPEN call: UNIT, FILE, ACCESS, RECL only when recl is positive, and FORM as the Last specifier, through the local C helper. It never passes IOSTAT, so the test cannot check the outcome of OPEN, and how the runtime handles an error without IOSTAT still needs a look. FileIOTests.Open already passes UNIT, IOSTAT, STATUS and FILE and returns the iostat. It only lacks ACCESS, FORM and RECL.

So I'll give FileIOTests.Open optional access, form and recl parameters. A null access or form is skipped, and recl is sent only when it is positive, as before. FILE stays Last. The unformatted helper then calls it with STATUS "UNKNOWN" and asserts that iostat is 0. "UNKNOWN" seems the closest match to the old call, which gave no status at all. The specifier order changes, so OPEN must still accept ACCESS, FORM and RECL in any order before the Last one. Tests that open direct-access files with a RECL should pin this down, along with sequential opens with no RECL.